When a T-SQL statement fails to parse, the wrapper holds no Statement, so the node that reaches the comment-out check can be null. The check then throws instead of skipping it. Unparsed statements should be left alone so conversion carries on without crashing.

ShouldBeCommentedOut currently reads node.IsError right away and negates it. It then checks SupportedTypes against node.GetType().Name and goes on to the expression check. An error TSqlsStat carries no Statement, so the node handed in can be null, and dereferencing IsError throws. The existing summary treats a node as a candidate only when it parsed without error. A null node never parsed, so leaving it alone fits that rule. A property pattern, node is { IsError: false }, covers both the null case and the error case in one test, and it keeps the short-circuit order, so GetType() is never called on null. The doc comment needs a sentence saying that a missing node is left alone.

I also need to add a plain using for Miberia.Transact.Sql.Ast alongside the TSql alias. The masking replacer probably needs the same null guard before it reads Statement.IsError. Tests should show that a null node returns false, that an error node returns false, and that an unsupported node that parsed cleanly is still commented out.